Objects made from the props catalogue do not carry the item's state. When the cowboy's weapon or a pickup is spawned from a catalogue prefab, it starts with default owned, quantity and level values instead of the player's real ones. When such an object is saved, the value on disk changes but the catalogue's own item keeps its old state, so the shop and the loadout then read stale data. Spawned weapons should start with the catalogue item's current state, and saving either one should leave both with the same state.

Right now the InstantiateNormalWeapon, InstantiateSpecialWeapon and InstantiateConsumableWeapon methods, and LiveObject, all call Instantiate on the catalogue item's WeaponBase. Instantiate copies only the prefab's serialised fields. Owned, quantity and level are not stored there; they come through PropsBehaviour's Serialize and Unserialize. So every new object starts at the defaults. SaveProp writes prop.Serialize() under PropKey(prop). If the prop is a spawned copy, the disk record is updated but the catalogue entry still holds the old state. Later reads from the catalogue, such as the shop's comparison, then disagree with the record.

I want one helper for all four spawn paths. It instantiates the item and then copies state across by calling Unserialize on the new object's PropsBehaviour with the item's Serialize() output. Reusing the serialised string keeps the copy in line with the record format, so I don't have to copy fields by hand. In SaveProp I serialise the prop once and write that string. Then I look up the catalogue entry with GetPropIndex(prop.propName, prop.type). If an entry is found (index of zero or more) and it is a different object from the prop, I Unserialize the same string into it. The reference check skips that work when the prop is the catalogue item itself. A missing entry (negative index) is simply left alone. I should check whether Unserialize has side effects, such as saving again, that could cause a loop. It probably doesn't.

A test should spawn a weapon after changing the catalogue item's quantity and check that the spawned copy has that quantity. It should also save a changed spawned copy and check that the catalogue entry now matches it. A third case: saving the catalogue item itself still writes the same record it did before.